The loaders that read market data into the database misread decimal numbers when the machine's regional settings use a comma as the decimal separator. Index values such as LAST, LOW and HIGH, curve RATE values, and fund prices are written with a dot in the source data. On a machine set up with such a locale they come out wrong or fail to parse, and the import breaks or stores bad values. These numbers need to parse the same way no matter how the host machine is configured.

Right now every decimal field in these loaders goes through Convert.ToDouble with only a string argument. That uses the current thread culture. The index loader parses row[6], row[7] and row[8] into LAST, LOW and HIGH. In one branch, the one that sets INDEX_CD to "KOSPI200" among others, it then divides by 100.0. The curve loader parses curveRow[i+3], divides by 100, and rounds to 5 places. The data is dot-decimal, as the comment's "2.345" becoming 0.02345 shows. On a comma-decimal locale the dot is probably read as a group separator, so "2.345" turns into a much larger number with no error. That is worse than a crash.

I'll pass CultureInfo.InvariantCulture to each Convert.ToDouble call on these external strings. I could set the thread culture once at startup instead, but that changes formatting everywhere and hides what each parse expects. Stating the culture at each call makes it clear. The fund price loader in the other file needs the same fix for FUND_PRICE. The Convert.ToInt64 calls there parse integer units and have no decimal separator, so I'll leave them alone. Any other double parsing in the project still needs a check.

The edge cases stay the same: a blank rate still throws FormatException, as the comment says, and the divide-by-100 and rounding are unchanged. A test should set a comma-decimal culture such as de-DE on the thread. It should then check that "2.345" becomes a RATE of 0.02345 and that index and fund values parse to the same numbers they give under en-US.